A shot fired at a multi-cell animal bubble flies straight through the animal's body cells, because only the centre cell stops it. Every occupied cell of such a group should stop a shot, so the fired bubble lands next to the body where the player aimed.

In the host harness, BubblePrefab builds each bubble graphic with a single CircleCollider2D at its centre. It only gets the bubble type, so the shape of a grouped animal is unknown to it. A Grid3AnimalBubble takes up several hex cells, yet only the centre one has a collider. A shot aimed at a body cell misses it and snaps somewhere wrong. I will pass the group's BubbleGroupPatternType into BubblePrefab and add a child collider for each pattern point other than HexPoint.Zero. Each child goes at the hex-to-local offset (X + Y/2, Y·√3/2), in the graphic's units. Patterns for which GetPatternPoint returns null fall back to an empty set, so plain bubbles keep only their one collider. The prefab call in the controller setup must now pass the pattern as well.

The test builds a row of Blue at y=0 on level 16 and places the animal at (5,-1). It then shoots Red at the world position of hex (5,-2), probably a cell covered by the body rather than the centre. It asserts that a Red RegularBubble ends up in m_bubbleLists. That checks the shot settles as a regular bubble somewhere, not that it hit the body rather than passing through.